The CommonTcp terminal handler mishandles some failures. If the terminal sends no response frames, or more than two, the sale is not reported as an error. If the connection is refused, the user gets an obscure failure instead of the usual "terminal did not respond" message. Every response should be classified as success or error, and a refused connection should look the same to the user as a timeout.

Today the response check covers only `response.Count == 1` and `response.Count == 2`. An empty response, or one with three or more frames, matches neither branch and raises no exception, so the caller may treat it as success. I'll make the single-frame rule cover anything under two frames and send everything else to the result-frame path. For the empty case I'll read the frame through `FirstOrDefault("")`. An empty string does not end with "/000", so it throws, and the error code is the empty last field passed to `CommonTcpError.Get`. I still need to check what that lookup returns for an empty code. I also need to check that the two-frame path indexes the right frame when more than two arrive.

On connect, `Task.WhenAny` returns `connectTask` even when it has faulted, for example on a refused connection. The code then carries on with a socket that is not connected. Adding `!client.Connected` to the timeout condition gives the existing Greek message in that case too. The abandoned task is still not cancelled. Tests should cover zero frames (throws, with an empty ErrorCode), three frames (goes through the result-frame check), one frame ending in "/000" (passes), and a refused port (throws the "not responding" message).